In the log-loading routine, the variable that holds file paths is named `teflist`. That name is unclear. It holds the legacy `*.tmd` files first and then the `*.tm2` files. Rename it so readers can tell it simply holds the log files being scanned. Behaviour must not change.

The method clears iLogFiles and then declares one string array, teflist. When legacysupport is set, the method fills teflist from Directory.GetFiles with "*.tmd". It loops over those paths to build DataLogFile entries in dlfl. It then loops over the same array again to save each .tmd file to .old and delete it. After that, the method reuses teflist for the "*.tm2" listing and loops over it. The name "teflist" is unclear and describes none of these uses. A reader has to trace the code to learn that it is just the current set of log file paths.

I am renaming it to logFiles in all six places: the declaration, the .tmd fetch and both of its loops, and the .tm2 fetch and its loop. I am keeping one shared variable rather than splitting it into separate .tmd and .tm2 arrays, so the reuse and the behaviour stay the same. The rename is local to the method, so no callers need to change. The existing loading and conversion tests should pass unchanged. The only check needed is that the method still compiles with no leftover teflist reference.